The driver-extraction code in the device connection layer takes its seed lock by hand with explicit Monitor.Enter and Monitor.Exit calls. It also returns the extraction result through a needless temporary. This makes a small piece of concurrency code harder to read and review than it needs to be. It should read idiomatically and behave exactly as before.

The method builds a per-driver extraction folder under the drivers path. To keep concurrent copies from colliding, it advances a shared seed: it copies seedLock into a local, calls Monitor.Enter, and in a try computes a new Random(seed).Next() and stores it back into seed. A finally then calls Monitor.Exit. After that it extracts with the first configured password, storing the result in a bool before returning it, and retries on ZipException. All of this works, but it is the expanded form of a C# lock statement, and the temporary adds nothing.

I'll replace the Enter/try/finally/Exit sequence with lock (seedLock), which gives the same release on exceptions. I'll return Extract(...) directly. Once nothing uses Monitor, the System.Threading using can go. Keeping number declared outside the lock preserves its use in the path. There is no behaviour change to test beyond confirming that concurrent callers still get distinct folder numbers.